Super wins and losses trigger far too often in offline matches, and in the tutorial as well. The "super" margin should actually honour the configured MatchSuperPercentage instead of treating any gap as super. Offline goal tallies also look inflated: OwnPlayerGoals appears to count goals it should not.

Right now isSuper compares the point gap against minValue * (ParametersData.MatchSuperPercentage/100). If MatchSuperPercentage is an int, that division truncates: 30/100 becomes 0, so the threshold is always zero. Any nonzero gap then counts as super under the offline strict >. The fix is to divide by 100f so the percentage is a fraction. I keep the comparisons as they are: strict > offline, >= in TutorialMatchController. The tutorial needs the same 100f change. When minValue is 0 the threshold stays 0 regardless. A test should pin the boundary. With 30 percent and a minimum of 10, a gap of 3 is not super offline but is super in the tutorial, and a gap of 4 is super in both.

Separately, the else branch that does PlayerGoals++ also bumps OwnPlayerGoals. That branch probably isn't a goal the player scored themselves, so only PlayerGoals should grow there. I still need to check where OwnPlayerGoals is read, to confirm that stats or rewards stop being overcounted.